The test TheBoostWidgetOfTheAdsItemsAnswersThatNoAdIsAvailable relies on the default hub configuration having no ads-tab items for its "no ad available" check, and injects an xp_boost ad to get the "ad available" case. If the default crm.json already carries ads-tab entries, the first check no longer tests the empty state. The no-ad case should explicitly have no ads-tab entries, and the ad-available case should run against the standard configuration.

The first part of the test starts the hub through StartSocialHub("Standard") and asserts that the incentivized boost widget has the hidden class. That only holds when the crm data has no ads-tab entries. The second run hand-adds an xp_boost entry under the "menu.shop_tab_ads" tab plus an offline_store item, which suggests the default data was once empty of ads. If the default crm now ships ads-tab entries, probably including something like xp_boost, then the first assertion does not check what its name says, and the injection in the second run is redundant or duplicates an entry.

I will flip where the customization happens. The "none" run becomes a HubRun with a directory hook that parses crm.json, removes every property under Entries whose Tab is "menu.shop_tab_ads", and writes the file back. I materialize the matching properties with ToList before removing them, so the JObject is not modified while it is being enumerated. Because this run starts at JournalToday, I close the journal and wait before reading HubRun.Screen, the same way the second run already does. The second run drops its hook and uses the stock data. The test should pin down that the widget is hidden when no ads-tab entry exists, while the rest of the flow stays as it is. It is probably worth confirming that the offline_store items do not also need cleaning for the hidden state to show.